Two visitor-binding screens in the Windows SDK misbehave. When a visitor logs in, the binding hint dialog always opens on the phone tab, even when the app settings allow only account login. In the "bind old account" dialog, if the user goes back from the code or password step and enters a different account, the step page still works with the first account's username. The hint dialog should open on the tab the configured login types select. Each step page should act for the account the user entered last. The tests should cover both cases.

Today the VisitorLoginHintDialog constructor runs Init and then calls LoginWithType(CommConstants.LOGIN_FOR_PHONE) no matter what. The comment beside it says mType is only logged, and the phone panel opens regardless of what Init chose. So a game whose appsetting allows only account login still shows the phone tab first. The existing upgrade test hides this: it reaches into the dialog and calls LoginWithType with LOGIN_FOR_ACCOUNT through reflection before reading the accountLogin field. The fix in the dialog is to pass mType, which Init has already worked out. The test should stop forcing the tab. It should instead set the server config to {"config":{"loginLogic":[2]}}, which per the test's own comment is account login alone, and then expect the UCBindAccount panel to be the one shown.

The second problem is in VisitorLoginBindOldAccountDialog. Each step page, bindOldAccountCaptcha and bindOldAccountPassword, is built only when its field is null, and it is built with the username entered at that moment. BackAction clears the panel, calls Release and puts uCBindOld back, but the field keeps the old instance. The next request for that step reuses it, still holding the first username. So a user who opens the code page for one account, goes back and types another, is still working on the first account.

I could keep the cached page and push the new username into it. But the pages take the username only through their constructors, and Release has already run on them, so reusing a released page is fragile. The simpler route is to drop the cache when the user goes back: null the field right after Release in both BackActions. The next request then builds a fresh page for the current username. The comment about caching must change too, because a page is now cached only until the user goes back. Panel Clear still only detaches controls, so uCBindOld can still be added back as before.

One edge case is going back and then choosing the same account again. That now builds a new page instead of reusing one, which is fine. Another is that the captcha and password steps are separate fields, so going back from one must not affect the other. Each BackAction touches only its own field.

The old-account test needs more accounts to show the bug. I add oldacct03 with a bound phone and oldacct04 without one. In the first part, the test types oldacct03, presses Next, reaches the captcha page and presses btn_NextTime to go back. Then it enters oldacct01 on the shown UCBindOldAccount and checks that the code flow binds oldacct01, not oldacct03. The second part does the same on the password path: oldacct04 first, back from UCBindOldAccountPassword, then oldacct02. Before the fix, these checks would hit the cached page still holding the first username.

Answer<T> goes from private to internal, probably so other test code can use the same callback helper. That change widens access and does not change behaviour.